The Add Company screen can be opened from the company login screen, before the main window exists. Its load still makes it a child of the main window, which does not work from there. Adding a company should work from the login screen, and Company Modification should still open inside the main window.

COMP_ADD_Load always sets Me.MdiParent = MDIMAIN. That only makes sense when the form is opened from MDIMAIN's Company Modification menu. The login screen, COMP_SELECT, also opens COMP_ADD through its add button, and at that point MDIMAIN has not been shown. In VB the default instance MDIMAIN would then probably be created behind the scenes just to act as the parent. The result is either an exception or the form becoming the child of a hidden window, so the new-company screen never shows.

The fix is to set the parent only when the main window is already open. I'll use the existing IsFormOpen("MDIMAIN") check for this, which I expect looks through the open forms by name. I prefer that to testing whether the MDIMAIN default instance is Nothing, because that reference can exist without the window being open. From the menu, the form keeps its MDI parent as before.

Tests should cover three things. Adding a company from COMP_SELECT shows COMP_ADD, inserts the COMPFILE row and ends the program. A duplicate company name is refused. The Company Modification menu still opens COMP_ADD from the main window.